`globalVariables_RefSystemDatum` currently exists only as a namespace, so it cannot be treated as a type within `RefSystemDatum`. It should be a class in `RefSystemDatum` that holds `globalVariables`. The same applies to `LibrettoMisure`'s `globalVariables_LibrettiMisure`. Existing `setExternalStrValue`/`getExternalStrValue` calls must keep working.

Today `globalVariables` sits directly in the namespace `RefSystemDatum.globalVariables_RefSystemDatum`. It keeps four strings in a shared read-only array: product name, project, template and backup extension. It sets and reads them by index through `setExternalStrValue` and `getExternalStrValue`. The middle segment is only a namespace, so anything that needs `globalVariables_RefSystemDatum` to be a type has nothing to find. I plan to reduce the namespace to `RefSystemDatum` and make `globalVariables_RefSystemDatum` a public class that wraps `globalVariables`, leaving the class body as it is. In VB source the dotted path `RefSystemDatum.globalVariables_RefSystemDatum.globalVariables` stays the same, so callers probably compile unchanged. An `Imports` of the outer name still works, since VB allows importing a class.

The main edge case is reflection. A nested type's runtime name uses `+` rather than `.`, so any string-based type lookup probably needs a look. I am making the same change in `LibrettoMisure`, where `globalVariables` keeps its five strings and one integer, so both modules stay consistent. A test should resolve the nested type, write to indices 0 to 3, and read the same values back.